In the two places where the service builds the command-line arguments for a responder child process, the local that holds the argument string is named `requestLink`. It is not a link or URL. It is the comma-separated string of mode, quoted file path, payload ID and debug flag, and it goes into `start.Arguments` and into the "Call arguments:" log entry. The misleading name makes the launch code harder to read and review. The variable should be named for what it holds. Behaviour and the logged output stay exactly the same.

Both launch routines first wrap `filePath` in quotes. Each then declares `requestLink` as an empty string and reassigns it to "soap," plus the quoted path, plus `QuoteArgumentPart(payloadID)`, plus `DebugMode:{0}` formatted from `RTConfig.Instance.DebugMode`. That value is assigned to `start.Arguments` and logged through `_rtLogger.SaveToRealTimeLog` as "Call arguments: ...". The name `requestLink` hints at a URL or endpoint. The comment above the first site already calls the value comma-separated parts that the child receives, and the log text already says "Call arguments", so the name is the only thing out of step.

I'm renaming the variable to `arguments` in both methods, so it matches `ProcessStartInfo.Arguments` and the log label. I considered dropping the variable and writing the concatenation straight into `start.Arguments`. I'm not doing that, because the logging call still needs the same string, and repeating the expression would risk the two copies drifting apart. The redundant `= ""` initialization followed by immediate reassignment is left alone. Collapsing it would be a separate cleanup, and this change is meant to be a pure rename.

The variable is local to each method, so nothing outside needs updating. I'll still check that neither method has another local or parameter already named `arguments`. A test doesn't need to pin new behaviour here. Any existing check on the exact argument string, and on the "Call arguments:" log text, should still pass unchanged for a path and payload ID containing spaces.